The CriteresGenerationReglementUIView file, and many other files across the ComptaGenerale accounting UI, carry using directives for namespaces they no longer reference, such as the Paiements, UIFacades and ProxyLookups ones. These stale imports add noise, cause analyzer warnings and create false dependencies between modules. Each file should import only the namespaces it actually uses, with behaviour unchanged.

The CriteresGenerationReglementUIView class derives from EntityViewBase<CriteresGenerationReglementUI> and imports a long list of namespaces. Three of them look unused in this file: Reglements.Paiements, Reglements.UIFacades and Windows.Lookups.ProxyLookups. They probably stayed behind after earlier refactoring moved the types elsewhere. The companion file for the same view has the same leftovers, plus Reglements.Autres and the Lanlavik.Data.PropertyAccess and Lanlavik.Data.Proxies imports. Several files under RelevesBancaires, SaisieEcritures and Consultations have their own stale imports. I am handling them all in one sweep so the cleanup is consistent.

I only delete using directives. I don't reorder them or touch any code, so the generated partial and the hand-written partial keep their current namespaces and declarations. The risk is extension methods or attributes resolved through a namespace that looks unused, because removing the namespace would then fail at compile time. Some files are partials that may use a namespace only in the sibling half, and each file needs its own imports. A clean build of the whole solution is the check here. No behavioural test applies, because nothing at runtime should change.